The networking serialization code writes the player slot, a byte, with an explicit cast to uint before every packed write. It does the same in a few other places, such as a reader value that is already uint. These casts do nothing, but they clutter code that is hard to read already. They also make the conversions that do matter, like int hashes sent through uint, harder to spot. I want the redundant conversions gone from the RPC, command and sync writers. The bytes on the wire must stay the same, so server and client builds remain compatible.

Every RPC sender in this class first writes the message type, the RPC hash and the netId. It then writes the player slot as `writer.WritePackedUInt32((uint)playerSlot)`. The comments in these methods call the slot a byte and say the reader narrows it back with a byte cast. A byte converts to uint implicitly and without loss, so the cast changes nothing in the compiled call. It picks the same overload and produces the same value. The same pattern appears in `RpcSetPermissions` with `slot`, which is probably the same byte type. It also appears in the sibling files that hold the command and quest writers, and in the sync-var writer for `hostSlot`.

The problem is one of signal, not behaviour. The file mixes casts that are load-bearing with casts that are not. `(uint)itemHash`, `(uint)rotation`, `(uint)textId` and the room index and definition hash are ints. Their casts are required to compile, and they decide the wire form: a negative value keeps its bit pattern and takes the largest packed size. The comments warn that readers must cast those back to int. When the byte slot carries an identical-looking cast, readers cannot tell at a glance which casts deserve attention. Dropping the pointless ones leaves the meaningful ones standing out.

I'm only removing casts where the source type already widens implicitly to uint. For playerSlot that is a byte. In the reader for `CmdStartDecorationGesture`, the `(uint)` sits in front of `reader.ReadPackedUInt32()`, whose result is already uint, so it is a no-op too. I'm not touching `(uint)kRpc…` and `(uint)kCmd…` on the hash constants. Those are probably ints, and removing the cast would not compile. Reviewing them is a separate question anyway. I'm also keeping the `(byte)` narrowing on the read side, since that one is required. For `hostSlot` in `MilkNetworkServerBehaviour` I need to confirm its declared type widens implicitly. If it didn't, the build would fail rather than behave differently, so the compiler guards that case.

I also considered changing the writer helpers to take a byte overload, or changing the slot to another packed encoding. Both would change the API surface or the wire format. The comments are explicit that field order and encodings must match the readers exactly. This cleanup should stay purely syntactic. Every write keeps its position, its method and its value.

For edge cases: implicit widening from byte zero-extends exactly as the explicit cast did. So the slot values 0 through 255 still pack into the one or two bytes the comments describe. The decoration ids and house ids were already written without casts and stay as they are. The order of fields in `RpcPerformWork`, the house tile writer and the FarmTileId writer is untouched. The same edit has to land consistently in every partial file of `FWFNetworkLogicBehaviour` that carries the pattern, commands and RPCs alike. Then no stray copies remain to confuse the next reader.

A test should serialize each affected RPC and command with fixed arguments and compare the bytes against output captured before the cleanup. It should cover slot values at the low end, around the packed boundary, and at 255. It should also include negative item hashes, to confirm the casts that remain still behave. A round trip through the matching reader should recover the original byte slot and int values.